Printing or faxing a batch of scanned pages goes wrong in three ways. Pressing Cancel in the progress window only closes it: the remaining pages are still merged, and then the print dialog appears anyway. If a page file cannot be loaded as an image, the failure happens on a background thread instead of reaching the caller. Pages taller than the printable area are not scaled down and get cut off at the bottom.

Cancel should stop the job with nothing printed. A broken page should surface as an error the caller can handle. Every page should fit on the paper.

Today `CreatePrintDocument` returns nothing. It starts a worker thread that filters `imageItems` down to files that exist and adds each one to the `PDFDocument`, while `win.ShowDialog(ctrl)` blocks the caller. The cancel check sits at the bottom of each iteration and only closes the window. The loop itself goes on, and once `ShowDialog` returns, `Print` goes straight on to the print dialog. There is a second quirk: `count` indexes the full list while the loop walks the filtered copy, so a missing file shifts which item the next-page check looks at. Bitmap loading has no try/catch. A corrupt `.jpg` throws inside the worker, where nobody can catch it, and the caller probably never learns of it.

I'll make `CreatePrintDocument` return a bool: false when the user canceled, and `Print` returns early in that case. To stop the work, I'll put a guard at the top of the `ForEach` body that skips every remaining item once `win.isCanceled` is set or an error has been recorded. I could break out of the loop in other ways, but `ForEach` has no break, and the existing close-on-cancel path at the bottom should stay as it is.

For failures, I'll wrap the Bitmap load and `AddImage` in a try/catch that stores the exception in a local. After `ShowDialog` returns, I'll dispose the window and rethrow the exception on the caller's thread. Showing a message box from the worker would hide the error from callers and mix UI work into the thread. The window still has to close after a failure. Presumably the code after the loop closes it, as the doc comment says, but that needs a look. I'll also assign the filtered list back to `imageItems`, so that `count` indexes the list the loop is actually walking.

Scaling currently checks only `imageWidth > availableWidth`. A tall, narrow page is never shrunk. The larger-ratio logic inside that branch already fits both axes, so I only need to widen the condition to also trigger on `imagehHeight > availablHeight`.

The fax printer has the same `CreatePrintDocument` shape and the same width-only check (`bmp_widthincm > width`), so it gets identical changes, and its caller returns before setting up `PrinterSettings` when the merge was canceled. Tests should pin down three things. First, a 200×3000 image at 100 dpi fits entirely on the page for both the printer and the fax, with its width shrunk in proportion. Second, clicking Cancel during a long merge means the "Print" dialog never appears. Third, an unloadable `.jpg` makes `Print` throw with an `ArgumentException` as the inner exception, and no `ProgressWindow` is left open afterwards.